When the API rejects an add in the setup panel, an error toast appears but the panel closes anyway. The user's input is lost and they have to reopen the panel and re-enter everything. The panel should stay open and usable after a rejected submit so the user can correct the input and retry.

Right now the add path disables the primary button while the request runs, since disabling stops the same pair from being submitted twice. It awaits the result and shows a toast with result.Message when result.IsSuccess is false. Then the finally block sets ShowPanel to false every time, so a rejected submit shuts the panel. The fix is to note the rejection in a local flag and have the finally assign ShowPanel from that flag. Closing stays the default, so a thrown exception or a success still closes the panel. I keep the decision in the finally instead of closing inside each branch, which keeps one exit point.

Keeping the panel open isn't enough on its own, because the button would stay disabled from the in-flight state. So on rejection I re-enable it and set PrimaryButtonText back to "Add". I should check whether the success path or other code resets these fields when the panel is next opened. A test should pin down three things: after a failed result the panel is still shown, the button is enabled and reads "Add"; and after success or an exception the panel still closes.